The module configuration form and several other parts of the utility use local names that are unclear or inconsistent. On load, the white-list and black-list mode bytes are declared side by side in two different naming styles. The handler that adds a CAN ID to a port 1 filter list builds its entry in a variable called just `temp`. Other handlers still use leftover designer names and terse locals. I want descriptive, consistent names throughout, so the filter-list and send-mode code is easier to read and review. Nothing the user sees or the module receives should change.

In `frmModuleConfig_Load` the form declares `wlistMode` and `blist_mode` on one line. It reads the white-list and black-list enable modes for ports 1 and 2 through `CANHS_GetCANBlackListMode` and its white-list counterpart. On `NO_ERROR` it copies each black-list byte into `CAN1BlistEnableMode` or `CAN2BlistEnableMode`. The two bytes do the same kind of job, but one is camelCase and the other uses an underscore, which makes the pair look unrelated. I'll rename the black-list byte to match. Passing it by `ref` is unaffected, so the reads and the assignments behave exactly as before.

The add handler for the port 1 filter lists creates one `CANFilterListFrame` named `temp`. It parses `txtCANFilterID_P1` as hex into `CANID`. It sets `str_mode` to "11-bit" or "29-bit" and pads `str_canid` to 3 or 8 digits from the value masked with `0x1FFFFFFF`. It ORs in `0x80000000` for 29-bit and `0x40000000` for RTR, then adds the row to `DataTable_CAN1WlistDGV` or `DataTable_CAN1BlistDGV` and sorts on "CAN ID(dec) ASC". The comments stress that this flagged value must equal `newCANID`, or the `sel_row` search after sorting fails. Given that, a name that says the object is the filter frame being built is worth more than `temp`, because a reader has to follow its `CANID` through the flag logic.

The two blocks, one for the white list and one for the black list, are nearly identical. Pulling them into a shared helper is tempting. I'm keeping this to a rename, though, so the flag order, the padding and the sort key stay exactly as they are. Merging the blocks would change control flow in code whose correctness depends on two values matching, and that deserves its own review. For the same reason I'm leaving the logic alone even where it looks odd, such as the non-short-circuit `&` in the hardware send check.

The rename has to reach every use. That includes the final `Rows.Add` object array in both branches, or the build breaks. It is worth a look that the new local name doesn't shadow a field of the same name in the form class. In the other files, the row-shift loops rename `d`, `gtr` and `dat` to say which is the data row, the grid row and the value array. The `k + 1` offset between the data row and the grid cells stays as it is. The port 2 hardware send handler renames its send-mode byte, and the early return on a failed read stays in place.

Renames that touch the designer need care. The event hookup and the handler definition must change together, or the form won't compile or the event silently stops firing. This applies to the tab control's `SelectedIndexChanged` handler, which now takes the control's own name. It also applies to `button1`, whose field, `Controls.Add` call, `Name` and click handler all move to the new name. I'm deliberately keeping its `Text` as "button1" so the UI is unchanged. Any other references to the old names elsewhere in the project still need a search.

A test should pin down that behaviour is identical. Adding the 11-bit data ID "1A" should still show "01A" with frame "DATA". An RTR or 29-bit entry should still carry the same flag bits and sort into the same position. The load path should still reflect each port's black-list mode. Switching port tabs should still run the selection logic, and the renamed button should still fire its click handler.